Saved passwords can't be read back reliably. The MYOB settings, host editor, host list and proxy settings each encrypt or decrypt with a different key string, so a password saved in one place can fail to load in another. Every place should use one shared key.

The MYOB settings save handler encrypts the MYOB password with `Crypto.Encrypt` and the literal "<ENCRYPTION_KEY>". The host editor also uses "<ENCRYPTION_KEY>". `chooseTalrevoHosts`, which both adds hosts and decrypts passwords into the editor, uses "ENCRYPTION_KEY_PLACEHOLDER", and so does the proxy code in `AccountingLinkMain`. `Crypto` builds its TripleDES key from an MD5 hash of that string. So a host password re-saved through the editor can't be decrypted when the editor is opened again. I'll switch every call, here and in the other forms, to the one literal "YOUR_ENCRYPTION_KEY". Keeping the inline literal matches how every call site is written now.

Wherever MYOB_PASS is read back probably needs a look, so its `Decrypt` uses the same string. Values already in an INI file under the old strings won't decrypt under the new one. `Decrypt` may throw or return junk, so users may have to re-enter those passwords. A test should save a password through each form and check that it loads back unchanged.